The main menu's "credits" button has no real scene behind it. The test harness never builds a "titles" scene, so nothing shows the credits text. Clicking credits should open a working credits screen that lists the titles, starting with "Kids of Hellas", and pressing Escape should return to the main menu.

The registration block maps scene names to builders. It already covers mainmenu, map, castle, leaderboards, puzzle_0 and level0. "titles" is missing, even though the main menu loads it from the credits button. That is why the menu test could only check that the loaded level name is "titles" before going back. It never checked any content, and there is no TitlesController wired up to fill text or handle Escape. The fix is to register "titles" next to the other scenes, with a small builder. The builder makes a Canvas with a Text child named "titles" and puts TitlesController on that text object, following the pattern of the other scene builders.

The menu test should change to pin down real behaviour. The first line of the "titles" text should be "Kids of Hellas". After pressing Escape and running the loop for a short while, the loaded level should be "mainmenu" again. If the controller needs a font or other resources, those probably need registering too, and that still needs a look.